The card locker cloud misbehaves after the player unlocks lights or the view is torn down. The wrong suit entries are removed once lit indices are applied, and disposal leaks. It leaves its item objects alive and fetches the door locker prefab again instead of releasing it. Suit tracking should stay correct, and cleanup should free everything.

When the locker node's LightList is applied, each index goes into lightList and is then passed to suitList.remove(tIndex). tIndex is an index into allList, not a position in suitList. Once suitList has shrunk or been reordered, removing by that position drops the wrong element, or one that is out of range. I want to remove the actual object, allList[tIndex], through removeObj, so the lookup is by identity. Whether suitList still holds that object probably depends on earlier state, so removeObj needs to tolerate a miss. That still needs a check.

The dispose path has two problems. It never disposes the entries in itemList. In the lockerObj branch it calls LoadControl.getAsset on DOOR_LOCKER_PREFABS_PATH_S, which loads the asset again instead of releasing it. I'll loop over a non-null itemList and dispose each item. For the prefab, I'll call unloadOne on the same path before destroying lockerObj. A test should check that lighting several indices removes exactly those allList objects from suitList. It should also check that dispose releases the prefab reference and disposes every item.